Every repaint of the finger control creates a new Bitmap from an embedded resource stream, and neither the image nor the stream is ever released. GDI handles and memory grow as the control repaints. Each paint should release what it loads and still draw the same finger image.

Right now the paint handler calls ImagemDeDedo, draws the returned image at (0,0), and drops it. ImagemDeDedo opens a resource stream through obtemRecurso and returns new Bitmap(s), so the stream and the bitmap both stay alive until the finalizer runs. Repaints happen often, so handles pile up. The obvious fix is to wrap the drawing in a using and also dispose the stream. There is a catch, though. A Bitmap built from a stream needs that stream to stay open for the bitmap's whole life, and GIFs are decoded lazily. So I can't just dispose the stream and return the stream-backed Bitmap.

My plan is to load the stream-backed Bitmap, copy it with new Bitmap(b), and dispose both the stream and the original. The copy is independent, so the caller can own it and dispose it after DrawImage. Copying turns the GIF into a 32bpp bitmap, but transparency should probably still carry over. I still need to look at any other callers of ImagemDeDedo, since they now own the image and should dispose it too. A test should confirm that the painted output is unchanged and that handle counts stay flat across many repaints.